Tutorial1 and Tutorial2 each keep their own copy of the same save/restore logic: which event the lesson is waiting for, which handler answers it, and which hint is on screen. Each also has its own saved-state class. The copies already differ a little, and any fix or new tutorial means editing every copy. I want this logic to live in one place that both tutorials use. Saving and loading a tutorial mid-lesson must still bring back the same hint and the same awaited step. Tutorial1 must keep its extra step string.

Right now Tutorial2 holds four mutable fields: listenedEvent, listener, hintNode and hintText. Its private Listen method records the event name and handler, then calls EventManager.StartListening with transient set to true. ShowHint records the node name and text, then shows the board dialog at that node's position. Save wraps these in a nested SavedTutorial2, storing the handler as its index in the Handlers array. Load casts the state back, looks up the hint node by name, shows the hint again and re-subscribes Handlers[index] to the saved event. Tutorial1 does the same thing with its own SavedTutorial1, which also carries a step string. The two copies differ only in how they pass the transient flag (named argument versus positional) and in that extra step.

The cause is plain duplication. Each tutorial invented its own bookkeeping for "what am I waiting for and what am I showing". I will pull it into one class that is given the GameController, the NodeRepository and the tutorial's Handlers array. It exposes Listen and ShowHint with the same behaviour, plus Save(step) and Load(state). Load returns the stored step, so Tutorial1 can assign it back and Tutorial2 can ignore it. Tutorial2 passes null as its step, since it has none.

I considered a shared abstract base class, because both tutorials already carry the same fields. But they have different constructors and dependencies, and whatever interface they implement for Save and Load already exists. Composition keeps each tutorial's own fields and lesson flow untouched and only hands the progress object the GameController, the NodeRepository and the handler list. One saved-state type with a nullable Step also fits better than keeping two near-identical serializable classes.

The construction order matters. Handlers has to be populated before the progress object is created in the constructor. It is declared with an initializer listing the lesson methods, which in C# runs before the constructor body, so passing it there should be fine. I still want to confirm it is an instance field and not something built later. Array.IndexOf on delegates compares target and method. Because the handlers are bound to this same instance, the saved index still resolves to the right lesson. The lesson methods keep calling EventManager.StopListening directly, and that stays as it is.

There is one compatibility point. A save written before this change holds a SavedTutorial2 or SavedTutorial1 object, and the new Load casts to the shared type. Whether older tutorial saves still matter, and how the save loader handles a type it can no longer find, needs a look. Apart from that, Tutorial1 needs the same rewiring. I also need to drop the now-unused usings, such as UnityEngine.Events and System, from both tutorials where nothing else uses them.

A test should save Tutorial2 partway through, say while it waits on pathCreated for path4Created, then load the state into a fresh instance. It should check that the same hint node and text are shown and that firing the event moves the lesson forward. For Tutorial1 it should also check that the step string survives the round trip, and that Tutorial2's saved step comes back as null without error.